When the user's selection for the ramp tool contains more than one floor, or more than two railings, the command crashes with an index error. Picks with extra floors or railings should be accepted without failing, and the first floor should still be used as before.

The loop over list1 sorts the picked elements by the type name returned from doc.GetElement. Floors go into rampFloor, which is sized to one slot, and railings go into railings, which is sized to two. count1 and count2 increase with no bounds check, so a second floor in the pick, or a third railing, writes past the end of its array and throws. The existing comment on the floor branch even admits that this overflows. Since neither array can ever hold more entries than the total number of picked ids, sizing both to list1.Count is the simplest fix. It is enough here and avoids switching to List and touching every later index access.

Code further down that reads rampFloor or railings by position probably relies only on index 0 or on count1 and count2. I still need to check that nothing iterates the full array length, because the extra slots stay null. The separate comment about MassBase elements being cast to Railing describes a different issue, which I am not addressing here. A test should pick two floors plus several railings and confirm that no exception is thrown and that the first floor is the one used.